In the session code that posts the user's Facebook friends to the server, the payload object is named `mData1`, which says nothing about what it holds. It should have a descriptive name so the friends request is easier to read and maintain.

Right now the method builds an anonymous object with a single `friends` property holding `fbFriends`, stores it in `mData1`, and passes it as the last argument to `RequestManager.request` with `Method.POST` and `Constants.POST_FRIENDS`. The numeric suffix is the only problem. It hints at a series of payloads, and a reader has to look at the object's contents to learn that this is the friends payload. I'm renaming it to `mDataFriends`. That keeps the existing `mData` prefix and says which request the object belongs to.

This is a local rename only. The anonymous object's `friends` property name stays the same, so the JSON sent to the server doesn't change. Deserializing `friendsReturned` into `MyFriends` is also untouched. The variable is used only where it is declared and in the request call, so those two places are all that change. No behaviour changes, so there's nothing new for a test to pin down. The method should still compile and send the same body.